The dashboard still sends the login token as a URL query parameter when it loads the profile and the 30-day trade volume. It should send it in the standard Authorization Bearer header, like the rest of the app's account-server calls, so both requests keep working as the server expects.

Today the page builds `$"{BASE_URL}/profile?token={token}"` and `$"{BASE_URL}/trade_volume_30d?token={token}"`. It sends each with a fresh `HttpClient` and calls `EnsureSuccessStatusCode`. The token therefore travels inside the URL. The same pattern appears wherever the client talks to the account server: the splash-screen profile check, the other view's profile and `register_buid` calls, and `extend_token`. All of these are moving to an `Authorization: Bearer` header together. The server is probably being switched to read the token from that header, so any call left on the query string would likely start failing.

Each method already creates and disposes its own `HttpClient`. That means setting `client.DefaultRequestHeaders.Authorization` with an `AuthenticationHeaderValue("Bearer", token)` is simple and only affects that one request. I'd rather keep the change small than build an `HttpRequestMessage` or introduce a shared client here. The URLs lose their query string entirely, and the existing error handling stays as it is. The file needs `System.Net.Http.Headers` imported.

A test should pin down three things:
- Both requests go to the bare paths, with no `token` parameter.
- Both requests carry the header in the form `Bearer <token>`.
- A non-success status still surfaces as before.